The tests that check how screens handle a failed database login each swap the saved login by hand, and they do it differently: some hard-code a host and user, and one points at an unused port. I want one consistent way to make queries fail that keeps the real server and restores the login afterwards.

Each failing-login test now saves AppCore.NowSql, assigns a new SqlUserData, and puts the old one back in a finally block. The variants drift apart. The chart test hard-codes 127.0.0.1, port 3306 and user "gmtool" with a wrong password. The postal-plan test uses port 1 with the right password, so it only asserts that the message is non-empty. The others copy the current login and change only the password. I'll add a disposable helper, Session.FailingLogin(), which copies IP, Port and User from the current login, sets Passd to "wrong", and restores the saved login on Dispose. Callers then use a using block, which restores the login even when an assertion throws.

With that helper, every test fails the same way: the real server refuses the login. That means the postal-plan test can tighten its assertion to Contains("denied"), as the others already do. The chart test keeps its two Assert.Null checks inside the using block. The files that no longer touch SqlUserData directly can drop their GMTool.Models.Conf import.